Summarising the same DRC-01C notice more than once duplicates its payment receipt (ARN) rows. Each pass appends a fresh row per tax head, even when a row for that ARN and head already exists. The reply and filing payloads are built from these rows, so the same ARN can also appear several times in drc03arn. This is the case whenever a receipt covers more than one head, and it gets worse after a re-sync.

Re-summarising a notice should refresh the existing ARN rows instead of piling up copies, just as mismatch rows are handled. Each ARN should be sent only once.

Today ExtractReturnComplianceSummary walks jDrc01C.drc03arn and turns each receipt into one DbDRC01CARNDetail per tax head present: Tax, Interest, Late Fee, Penalty and Other. Each block creates a new object, fills ARN, Drc01CRefId, FilingPeriod and the amounts, and calls ARNDetails.Add unconditionally. The comment above the loop admits the result: summarising the same notice again duplicates the rows. The summary doc comment also says mismatch rows are upserted but ARN rows are only appended. The outbound side builds drc03arn by selecting ARN from every ARNDetails row not marked "D" with a non-empty ARN. A receipt with tax and interest therefore already produces its ARN twice, even with no repeat summarising.

There are two causes. The first is the blind append in the extract. The second is that the payload list projects rows onto ARNs without collapsing them. Both need fixing. Upserting alone still leaves one ARN per head in the payload, and de-duplicating alone leaves the stored rows growing with every sync.

For the extract, I key each row on ARN plus TaxHead, which is how the rows are defined in the first place. In each of the five blocks I look up an existing row with FirstOrDefault on that pair. If there is none, I create a new object. I then assign the fields exactly as today, and call Add only when the object is new. A New flag keeps that explicit and leaves the field assignments unchanged for both paths.

I considered clearing ARNDetails and rebuilding it. I rejected that because these rows carry local state, such as TaxpayerAction, which the payload filter reads. Throwing them away would probably lose what the taxpayer marked. Updating in place also mirrors how mismatch rows are already treated. For the two payload builders, adding Distinct between the Select and the ToList is enough. The existing ?? fallback and null check stay as they are.

Some edge cases remain. Notices that were already synced may hold duplicate rows. FirstOrDefault updates only the first match, so older copies stay until cleaned up separately. Distinct on the payload at least stops them from being sent twice. A head that disappears from a later summary keeps its old row, because nothing here removes rows. Matching is plain string equality on ARN. ARNDetails must be non-null before the lookup, but the existing Add already relies on that, so this adds no new requirement. How it gets initialised earlier in the method is still worth a look. The DRC-01B counterpart has the same pattern, and I am applying the same upsert and Distinct there so the two stay consistent. The doc comment and the loop comment in this file also need rewording to say rows are upserted.

A test should summarise a notice whose receipt has tax and interest, and assert there are two ARN rows. It should then summarise the same notice again with changed amounts, and assert there are still two rows holding the new totals. A separate check should build the reply or filing payload from such a notice and confirm drc03arn contains that ARN exactly once. Rows marked "D" or with an empty ARN should stay excluded.